The user validation code in this controller sets the response status to bare integers (1, 2, 3, 4, 5, 6, 10, 11, 16, 30, 31) for failures such as an empty first name, a card that is not a number, a reserved card, a duplicate card, personal ID or username, an invalid PIN or email, a missing start date, too many no-access cards, and removing the last access card. Nobody reading the code can tell what a number means without looking it up. These codes should be expressed through the existing named status values. Clients rely on the numbers, so every code must stay exactly the same.

Every failure branch in the user validation paths currently writes a literal into r.Status. Examples are 6 when the first name is empty, 31 when a card string fails ulong.TryParse, 30 for a reserved card, 1 for an existing card, 2 for a duplicate personal ID, 3 for a taken username, 4 for a bad email, 5 for a missing start date, 10 for more than one no-access card, 11 for a PIN that is not numeric, and 16 when the last access card would be removed. Each branch also sets Message, and sometimes ClientMessage or Translated, so the meaning can be worked out from context. The number itself carries no meaning, though. The same value 31 appears in two separate places, which invites drift if someone edits one and forgets the other.

The project already has a UsersServiceResponseStatus enum with members that name these outcomes. I intend to cast those members to int at each assignment. I am not changing the type of Status. Status is an int on the response object, and callers probably switch on the raw numbers. Retyping the property would spread well beyond this file and could change how the value is serialized. Keeping the int and casting at the point of assignment leaves the wire format untouched.

The mapping I plan is: 6 → FirstNameIsEmpty, 31 → CardNotNumber (in both places), 30 → ReservedCard, 1 → CardExist, 2 → PersonalIdExists, 11 → InvalidPIN, 3 → UsernameExists, 4 → InvalidEmail, 5 → StartDateMising, 10 → MultipleNoAccessCards, and 16 → LastAccessCard. The main risk is a member whose underlying value differs from the literal it replaces. That would quietly change what clients receive. Before relying on the cast, I need to check the enum declaration and confirm every member is explicitly or implicitly numbered to match. Some member names are slightly odd, such as StartDateMising and the singular CardExist. I will use them as they are and not rename them, because renaming reaches into whatever else references the enum.

The rewrite is narrow on purpose. Messages, ClientMessage construction, Translated flags, Id assignments and return values all stay as they are. Only the right-hand side of the Status assignments changes. Some branches set Status without returning, such as the start-date and no-access-card branches. That control flow stays exactly as it is.

Nothing outside this file should need editing, as long as the enum values line up. If any mismatch turns up, the right fix is to correct the enum value and not the call site. I would still want to search for other files that set these same literals for the user service, so they can be brought in line later. That is probably worth a look, but it is not required here.

A test should pin the numeric contract. For each failure path it should drive a request that triggers the path and assert the exact integer in Status. Cases include an empty first name giving 6, a non-numeric card giving 31 from both card-parsing branches, a duplicate card giving 1, a taken username giving 3, a bad email giving 4, a non-numeric PIN giving 11, and removing the last access card giving 16. A simpler companion test could assert each enum member's integer value directly, so that a future reordering of the enum fails loudly instead of silently renumbering responses.